The script loader in `Script.Load` is hard to read and review. Its locals have numbered names: `num2` for the instruction count, `num3` to `num8` for the lengths of the per-instruction lists, and `index1` to `index6` for the inner loop counters. Nothing says which count goes with which list. The code reads scene, object, dialog, player and effect UIDs plus arguments from the asset. A reviewer cannot easily confirm that each length matches the array it sizes. I want descriptive names so the read order and intent are obvious. Behaviour and the binary layout it reads must not change.

`Load` first reads a short with `asset.ReadShort()` and uses it to size `instructions`. For each entry it creates an `Instruction` and reads the flow command byte and two strings. It then handles six length-prefixed string arrays in a fixed order: `m_sceneUids`, `m_objUids`, `m_dialogUids`, `m_playerUids`, `m_effectUids`, `m_arguments`. Each one is a short followed by that many `ReadString` calls. The logic is fine, but the names hide it. `num5` has to be traced to its use before you learn it is the dialog count. The loop variables `index1` through `index6` suggest six different counters, when each is just a throwaway inner index.

The fix is a pure rename. The outer count becomes `count`. Each list length is named after its array: `sceneCount`, `objCount`, `dialogCount`, `playerCount`, `effectCount`, `argumentCount`. Every inner loop uses `j`. Reusing `j` is legal in C# because each `for` scopes its own variable. The six loops never nest or overlap, so there is no shadowing. The outer `index` stays as it is, since it already reads clearly and is used throughout the body.

I considered factoring the six repeated blocks into a helper that reads a length-prefixed string array. That would remove the duplication, but it also changes the structure of the method, and the goal here is readability with zero risk to the on-disk format. A rename keeps each statement exactly where it is. The reads therefore happen in the same order and the same number of times, which is what matters for a sequential binary reader. A later cleanup can introduce the helper if wanted.

The `Instruction` class gets the same treatment in its variable-handling methods. In the copy method, `variable`/`variable2`/`variable3` become `target`, `source` and `newVariable`. In the set method the new variable becomes `newVariable`. In the comparison loops, `variable2` becomes `other`. These are also local-only renames. The existing comment about the first missing name ending the test as false stays as it is, and I am not changing that behaviour here. Fields such as `m_arguments` and `m_sceneUids` keep their names, so nothing outside these methods needs touching.

Since behaviour is unchanged, a test should pin down that loading still produces identical results. Build an asset with two or more instructions. Give the six lists different lengths, including zero and a count of at least two. Then assert that each array on each `Instruction` has the expected length and contents in order. That catches any count paired with the wrong array, and any read reordered by mistake.